With circular wrap navigation on a grid layout in Beyond.UI, pressing past the edge of a row does not land on the item at the opposite end of that row. Wrapping should select the item at the far end of the same row, and still report the scroll in the opposite direction, so grid menus wrap predictably.

Right now, in the vertical grid case, curIndex comes from _scrollRect.content.GetChildIndex(_scrollRect.viewport). That is the viewport's position among the content's children. It has nothing to do with the selected item's column, so the bound check against childCount (the constraintCount) works on a meaningless value. When wrapping, _FindValidSelectable(!isBefore) then searches in the opposite direction. That search probably does not stop at the other end of the current row, so the result is not the mirror item.

I'll take curIndex as the column of the current selection: the child index of _naviGroup.GetSelectableAt(_naviGroup.CurIndex) under m_layoutGroup.transform, modulo constraintCount. The wrap target is then CurIndex minus curIndex, which is the row start, plus childCount − 1 when isBefore. I pick it from m_wrapNaviSelectables directly instead of searching. It needs bounds checks against that list's Count and an isActiveAndEnabled check, because the last row may be partial or its end item inactive; in those cases no selection happens. A test should pin wrapping from the first and last column, and a short final row.